In the device login view, choosing a user role that needs no password leaves the form invalid whenever the password field changes. Even clearing the field invalidates it, so login can be blocked. Roles without a password should always be valid, and roles with one should be valid only when a password is entered.

In the Password setter, IsValid is computed as SelectedUser.HasPassword & !string.IsNullOrEmpty(Password). For a role with HasPassword false, that expression is always false, so any change to Password marks the form invalid. The SelectedUser branch works around this by clearing Password first and then forcing IsValid to true, and its comment warns that the order matters. If something else changes Password afterward, though, for example a binding update, the form becomes invalid again for a passwordless role. The rule itself is wrong. It should read "no password needed, or a non-empty password given", which is !HasPassword || !IsNullOrEmpty(Password).

I am fixing the rule in the setter instead of adding more ordering workarounds. With the correct rule, clearing Password already sets IsValid to true for a passwordless role. I am keeping the explicit IsValid = true in the selection branch because it does no harm, and I am rewriting the comment so it no longer claims the setter sets IsValid to false. The null-SelectedUser branch stays as it is. Tests should cover four cases: a passwordless role with empty and non-empty text is valid, a password role with empty text is invalid, and a password role with text is valid.